Two comments in the backup history rendering code say "backup day" while the conditions beside them test for grouping by server (TBrSfHistoryGrouping.ByServer). Readers get a wrong idea of when server-style links are written. The comments should describe the grouping the code actually checks.

In the level 1 row content, the comment says server squares link only when server messages are shown and the first grouping is by backup day. The condition right under it checks mv_bShowServerMsgs and GetGroupBy( 1 ).Grouping == TBrSfHistoryGrouping.ByServer. The level 2 comment has the same mismatch: it says "grouped by backup day", but the test is GetGroupBy( 2 ).Grouping == ByServer. The code is probably right, because a server-style link with a server id only makes sense when the row item is a server. The wording looks like a slip that got copied from one comment to the other.

I only change "backup day" to "backup server" in both comments. The rest of each comment is fine, including the note that empty link data makes WriteSquare write an image with no link, and the single versus full backup id explanation. No logic changes, so there is nothing new for a test to pin down.